The view models build every backend address by hand: full URLs are written as string literals or interpolated strings at each call site. The call-history screen even points at a different base host than the rest of the app. Changing the backend host or a single route means hunting through several view models and risks missing one. I want every endpoint defined once, in one shared place, with call sites only supplying the ids. The requests sent to the server must stay exactly the same as they are today.

In this view model, three requests build their URLs inline. GetOpenTokToken posts to a calls route that contains Room.Id. GetLiveSwitchRegisterToken posts to a meetings route that contains meetingHash, along with the deviceId and clientId values. The room-members refresh, which only runs when leavingCall is false, fetches a members route for Room.Id. Each one interpolates the id directly into the full absolute address. Other view models repeat the same hosts, and the call-history one uses a different host. So the base address and the route shapes are scattered everywhere, with nothing keeping them in sync.

I'll collect the routes in a shared constants class under a Constants namespace. Routes that take parameters become format templates with positional placeholders, and call sites fill them with string.Format. Routes without parameters are used as plain strings. I'm choosing format templates over one helper method per endpoint because the call sites already pass a string into Post, Get, GetList, Put and Delete. Swapping the literal for a formatted template changes nothing else, and the analytics tags such as "GetOpenTokToken" stay untouched. Each affected file needs the new using directive.

The main risk is drift. Each template must reproduce exactly the old path, including any query string, such as the include parameters on the room and friend-request lookups. The placeholder index must match the argument order. A stray brace would throw only at runtime, and a missing placeholder would quietly produce a wrong URL, not a compile error. A test should pin this down: format each template with a sample id and compare the result with the string the old interpolation produced. Routes that share a path, such as device registration and deletion, deserve a check too. I'll also take a look at the files not yet converted, so no hardcoded host is left behind.